The quality preset a player picks does not survive a restart. On the next launch it falls back to the default, so the player has to choose it again. The preset should be kept with the other saved options and restored at startup, the same way resolution already is.

Right now the options block in SaveGame writes AutoCamera, DevMenu, the resolution and then the stats. LoadOptions reads them back in that same order. Quality.preset is never written, so it always starts at its static default of Custom. SetQualityFromDevice then probably swaps Custom for preset Two. I will write the preset as an int right after the resolution and read it back at the same position, straight after ApplyResolution. I assign it through the Quality.preset setter rather than poking the backing field, because the setter derives the textures and flora levels. If the restored value is anything other than Custom, SetQualityFromDevice should then leave it alone, but the call order at startup still needs a look.

The save is a plain sequential stream with no version marker. An options file written before this field exists would put its stats count where the preset is now read. I need to check how such files get handled. While I am in Quality, I will also rename its static backing field from m_preset to s_preset to match the s_ prefix SaveGame uses for statics.

A test should set each QualityPreset value, save, reset, and load. It should then assert that the preset and the stats come back unchanged, which also proves the field sits in the right position in the stream.